On the VM toolbar, a Power Off button that is stuck in its activated state loses that state once a modal dialog has been open. One example is answering "No" to the upgrade question, which leaves the power state as it was. After that, clicking Power Off behaves like an ordinary button and asks a confirmation question. It should keep its stuck state through such a dialog, so a click raises no question.

In the custom button control, OnEnabledChanged sets mState to ButtonState.Disabled whenever the control becomes disabled and is not already IsDisabled. When it is enabled again and IsDisabled holds, mState is set to Normal. A modal dialog probably disables the toolbar while it is open and re-enables it afterwards. An Activated button therefore passes through Disabled, comes back as Normal, and loses its stuck state. The click path then sees a normal button and asks the Power Off question. The fix is to skip the switch to Disabled when mState is ButtonState.Activated. The state then survives the round trip, and the re-enable branch, which only resets a disabled button, does not touch it. I keep the rest of the transition logic as it is. Whether an explicitly disabled Activated button should still grey out, and how IsDisabled behaves in that case, still needs a look.

The test should build this exact sequence. It navigates from vm-20 to vm-21 and back, then waits until the toolbar's PowerOff button reports Activated. Next it opens the miVmUpgrade dialog and answers "No", which leaves the power state alone. Finally it clicks Power Off and asserts that no MessageBoxForm appears.